Two bugs. Using an item counts toward the "use" and "feed" task progress even when the entered item ID is not a number and nothing is used, so players can farm task progress with bad input. Also, a common gacha pull shows the rare-prize message. Progress should count only real uses, and the gacha text should match the tier.

In the use-item handler, `TaskManager.OnAction("use")`, and `OnAction("feed")` when `isFeed` is set, run after the whole if/else. So they fire even when `int.TryParse(idStr, ...)` fails and the code only prints `ui_use_fail`. The fix is to move both calls inside the success branch, right after `item.useitem(idx, 1)`. I could add an early return in the else branch instead, but moving the calls keeps the flow flat. One open point: `useitem` may itself reject an out-of-range or zero-quantity index. If it returns nothing that says so, progress still counts in that case, and I'd check whether it reports failure before calling this fully fixed.

In the gacha branch that gives a random item from 0 to 7, the message uses `gacha_rare`. It should use `gacha_normal`. I need to check that `gacha_normal` exists in every locale file. Tests should confirm that non-numeric input leaves task counters unchanged and that this branch shows the normal text.